The spouse edit form's choice fields (birthday calendar, deathday calendar, is-alive and ethnic group) accept typed text like a plain text box. A user can enter something that is not one of the offered items, or clear the field. When the form reads the chosen item back, it then has no valid selection to work with. These fields, and the matching ones on the other edit forms, should only let the user pick from their lists. A choice field should never end up holding a value the application doesn't know.

Right now the spouse calendar, is-alive and ethnic combos are set up with AllowDrop and FormattingEnabled but no DropDownStyle. That means they use the editable default. The text portion takes free input, and SelectedItem can go null or stop matching the shown text. Elsewhere a cast like ((ComboItem) combo.SelectedItem).Id is used, for example in the story form. A null SelectedItem throws there, and these spouse combos are probably read back the same way when saving. The existing guard against this is a KeyPress handler that swallows printable keys and lets keys below 0x20 through. Backspace is below 0x20, so it still reaches an editable combo and can clear its text, and paste would still need a separate look.

I prefer setting DropDownStyle to DropDownList over widening the KeyPress filter. A list-only combo has no text area at all, so backspace, paste and typing can't produce an unlisted value. The key filter becomes harmless rather than load-bearing. I'll do this in the designer initialization for each combo and apply the same change to the friend, member, family province and story calendar combos. I'll also update the comments near the KeyPress handler and the SelectedItem cast to describe the list-only behaviour.

One edge case remains. A DropDownList combo starts with no selection until code sets SelectedIndex or SelectedItem. If a form can open without setting one, the cast can still fail, so each form's load path still needs checking. A test should open the spouse form and confirm each of these combos has a non-null ComboItem selected. It should also confirm that typed characters and backspace leave the selection unchanged, and that saving does not throw.